The files page is hard to follow and maintain. Almost every event handler reaches its own state through small static helper classes that take the page as an argument: getting the current folder, navigating, listing a folder's children, refreshing page state, building drag captions, setting the view mode. Reading any handler means chasing an indirection whose name says little. I want the page to work directly with its own members, the folder data model and the localized strings. Navigation, the entry list, hidden-file filtering, sort order and drag captions should behave exactly as they do today.

Right now the page touches little of its own state directly. It asks `CurrentFolderProvider.GetCurrentFolder(this)` for the folder it is already showing, calls `FolderNavigator2.Navigate(this, folder)` from five handlers, and reads children through `EntryEnumerator.GetEntries(folder)`. It writes the entry list through `EntriesBinder.SetEntries` and reads it back through `EntryCollections.GetEntryCollection`. It refreshes bindings through `PageStateUpdater.Update(this)`. Drag captions come from `TransferCaptions`, `DragCaptionFormats` and `FolderNameFormatter`. Each helper hides a one-line operation behind a name that explains nothing, and the same pattern shows up in the other partial files of this page and in the generated folder template.

The fix is to collapse each helper into what it stands for. The page calls its own `GetCurrentFolder()` and `NavigateToFolder(folder)`. It reads `folder.Children` and `folder.VisibleChildren` instead of going through `EntryEnumerator` and `EntryListFactory`. It assigns `DisplayedEntries` and `ViewMode` directly. It sorts with `DeviceEntryComparer.ForUIDisplay`. Captions come from `Strings.LocalizedText14` and `Strings.LocalizedText01`. Every `PageStateUpdater.Update(this)` becomes `RaiseAllPropertiesChanged()`, and that method, along with the entry-refresh notification, reads the `PropertyChanged` event rather than a separate `propertyChangedHandler` field. Those two `using` lines for the framework namespaces go away and the files `Properties` namespace comes in.

I prefer this over keeping thin static wrappers and renaming them. A wrapper that only forwards to an instance member still hides where state lives, and the XAML bindings already depend on these properties. The sibling partial files, such as `LoadFeatureData` calling `fileService.InitializeAsync` and the template using `folder.Children` and `folder.Opacity`, get the same treatment. That keeps the page consistent.

Some equivalences need a real look before I trust them. I have to confirm that `FeatureFlags2.ShowAllEntries()` means the same as `FilesSettingsPage.ShowHiddenFiles`, and that `EntryListFactory.GetFolderEntries` matches `VisibleChildren`. If either differs, hidden files flip. `FolderNameFormatter.GetDisplayName(folder)` may do more than return `folder.Name`, for example for storage roots, so the caption text could change. The sort comparer matters most. The sync loop in `RefreshEntries` inserts at `native.IndexOf` and assumes earlier entries are already in place, so `ForUIDisplay` has to give the same order as the old default comparer, or the moves and inserts come out wrong. I also need to check that the old page-state update raised exactly the notifications `RaiseAllPropertiesChanged` raises.

Some behavior has to survive unchanged. The tree-expansion loop navigates only while no current folder exists. Tap-to-expand still bails out when a folder has no `DeviceFolder` children. `RefreshEntries` still raises its change notification when there is no current folder. The double-click check still uses the 500 ms window. Grid drag-over with no current folder still refuses the drop and shows no caption. An active operation still yields the invalid-target caption. The view-mode handler still rejects tags that are not integers or are not defined values of `FilesItemViewMode`.

Tests should cover four things. First, a folder with hidden entries under both settings, checking the displayed collection and its order after an incremental refresh that adds, removes and reorders children. Second, the copy caption for an ordinary folder and for a root. Third, the invalid caption while a transfer runs. Fourth, that selecting a view mode through the tag updates the page's view mode.